The menu code in the main drawing form picks colours and option flags by bare array positions: colours[13], [14] and [15] for the menu states, and chkBox[3], [11] and [21] for the show-menu, NC-program and arrow/comment options. The same numbers repeat across dozens of hover, click and paint handlers. A reader cannot tell what any of them means without tracing the settings code, and a wrong digit would go unnoticed. Each of these uses should read by meaning, and the menu's colours and enabled buttons must stay exactly as they are now.

The menu logic in this form runs on raw indices. Each enabled panel's MouseEnter handler sets DrawmodeCand, starts timer3 and calls PaintMenu with colors[14], the hover or candidate colour. The MouseLeave path repaints with colors[13] if the candidate is the active Drawmode and with colors[15] if it is not. The click handler paints the old mode with colors[15] and the new one with colors[13]. The one-shot buttons dFit, dGroup and dSetting do the same after returning to DrawmodeMem. So 13 means selected, 14 means candidate and 15 means the plain menu floor. For flags, chkBox[3] decides whether the point offset that compensates for the visible menu is applied, chkBox[11] gates the NC-program button's hover and paint, and chkBox[21] gates the arrow, comment, Aux1 and Aux2 buttons together.

Nothing is broken at runtime. The trouble is that every meaning is implicit. The numbers appear in nearly fifty places, and the existing comments have to explain them, for example "only when chkBox[11] is on". If one handler has a 14 where a 13 belongs, or a 12 instead of 21, the compiler says nothing and the only sign is a wrong highlight.

I will give each index a named constant that says what it is for: cMenuSel, cMenuCand and cMenuFloor for the three menu colours, and cShowMenu, cNcPGM and cArrowComment for the three options. The values must stay 13, 14, 15, 3, 11 and 21. The form already names its draw modes with constants such as dFit, dSelect and dNcPGM, so this follows the existing style and does not need a new mechanism. An enum or a small wrapper type around colors and chkBox would be more thorough, but both arrays are probably shared with the settings and file-loading code. Changing their type would spread far beyond menu handling, and plain int constants keep every indexing expression working unchanged.

The constants have to be declared somewhere this class can see them, probably next to the d* mode constants. I still need to confirm whether they are already declared and whether their values match. If any of them is new, it has to be added with exactly the old number. I should also check whether other parts of the class, such as the settings dialog that fills colors and chkBox, still use the bare numbers. Those places would be worth converting too, so the two sides cannot drift apart. The panel handler that assigns DrawmodeCand = 5 uses a mode number, not a colour or option index, so it is outside this change. The comments that mention chkBox[11] and chkBox[21] still describe the right slots, so I can leave them alone.

The edge cases are the conditional handlers. The NC, arrow, comment and aux panels must still skip the hover and leave DrawmodeCand at 0 when their option is off. The MouseEnter and Paint handlers for each button must test the same constant, so a button that draws no icon also ignores hover. The chkBox[cShowMenu] offset applies to the point chosen by the switch, including the default branch's new Point(), and it must keep subtracting the same scaled amounts.

This is behaviour-preserving, so a test should fix the constant values to the old numbers and confirm that a hover, a leave on both the active and an inactive mode, and a click on Fit, Group and Setting each call PaintMenu with the same colour entries as before. It should also cover the option gates: with the NC option off, hovering the NC panel leaves DrawmodeCand unchanged, and turning the arrow/comment option on enables hover on all four of its buttons together.